Several methods in the Facebook integration take an optional Action<bool> callback, but on many failure paths they never invoke it. This happens when the player is not logged in for some calls, when a permission request is declined, when a photo upload errors or is cancelled, and when a local-data upload attempt ends without success. Callers waiting on these callbacks hang or never clean up. Calling SaveLocalData again while an upload is pending also silently drops the earlier caller's callback. Every callback passed in should be called exactly once, with true on success and false on any failure.

Right now the callbacks only fire on the happy paths. The method that ends around line 142 does nothing when its guard fails. PublishFeed and PublishPhoto ignore the callback when the outer condition is false, and also when the permission-request lambda decides not to retry the publish. The photo upload handler reads response.ResultDictionary for "id" without first checking response.Cancelled or response.Error. SaveLocalData assigns m_callbackToSend, which overwrites any pending callback. If no coroutine is running and IsAvailableSendData() is false, the new caller never hears back. At the end of WaitSendLocalData, m_callbackToSend is set to null on the failure path without being invoked, so those waiters are lost too.

I want to keep the single-coroutine design, so I'll make m_callbackToSend a multicast delegate with += and let every pending caller get the result. One alternative is starting a second upload per caller, but that fights the existing guard on m_waitSendDataCoroutine. Another is rejecting the new caller while an upload is in flight, which is worse for callers that just want to know when their data is saved. When no coroutine runs and sending isn't available, I'll clear m_callbackToSend and call the new callback with false. I only clear when no coroutine is running, so nothing already queued is lost.

On completion, I copy the delegate to a local and null the field before invoking it. That stops a re-entrant SaveLocalData call from the callback from being wiped or double-fired. On success it gets true. In the failure tail it gets false after m_waitSendDataCoroutine is reset. For the photo handler, an early return on cancel or error keeps the bogus-id path from running. Tests should check that each callback fires exactly once with the right value in each case: not logged in, permission declined, upload error or cancel, sending unavailable, success, and two SaveLocalData calls during one upload that both receive the result.